The program no longer builds. Each server tab's part of the CDSP form declares its own private helper named BatchSafe, which cleans the IP, port and query-port text before it goes onto the CoD2MP_s.exe launch line in the batch file. All these parts belong to one class, so the compiler rejects the repeated declarations. The form needs to compile again, and each tab must keep cleaning its launch arguments exactly as it does now.

CDSP is a partial class split across several files, one per server tab. Each file writes its tab's launch line: +dedicated 2 when the Internet radio button is checked, 1 otherwise, followed by the +net_ip, +net_port and +net_socksport values passed through a private BatchSafe. In this tab-5 file that helper has the same name and the same single-String signature as in the others, and because partial declarations merge into one type, Visual Basic sees one member defined several times and stops. The copies also differ: tab 2 strips parentheses as well as the other special characters, tabs 1 and 3 return a null input unchanged, and tabs 2 and 5 turn it into an empty string. So they are not interchangeable.

The code suggests merging them into one shared helper, but that would quietly change what some tabs strip or return. I'd rather keep each tab's behaviour exactly as it is and give every copy a name tied to its tab: BatchSafe5 here, with BatchSafe1, 2 and 3 in the other files. Both launch lines in this file must call the new name, in the Internet branch and the LAN branch alike. Any other tab that still declares the old name probably needs a look too. A test should show the form and fill tab 5 with an IP such as "127.0.0.1&x". It should then press the button that writes the batch file and check that the launch line carries the cleaned value and the correct +dedicated number.